The retire date page calls helpers whose names say nothing about their job: DefaultHolder21, DefaultHolder30 and Marker57. Anyone reading the page has to chase each helper down to learn that it sets up the page, looks up a person at a pointer, or reads the person's join value. These should have names that say what they do, so the page reads plainly. Behaviour must not change.

RetireDatePage uses three helpers with opaque names. The constructor hands the page to DefaultHolder21.Initialize. Load turns the uint pointer into the person through DefaultHolder30.FromPointer. When the retire date text parses, the save path copies Marker57.GetJoin(person) onto the retirement record through JoinHolder.SetJoin. I am renaming these to RetireDatePageInitializer, PersonAtAddress and PersonIdReader. The broader sweep follows the same idea, such as WeatherIdReader and AwardIdReader.

I am renaming the types themselves rather than adding local wrappers or comments. Marker57 is also used elsewhere, for example through Invoke on ReferencePlayer in the value-chain tracing, and that caller would keep the old name if I only wrapped it here. So every reference has to move together, including any other callers of DefaultHolder21 and DefaultHolder30, which I still need to check. Reflection or string-based lookups of these names would also break, so those need a check too.

Nothing in the logic changes: the IntConstants lookups, the parse culture and the visibility choice all stay as they are. A test therefore only needs to pin down that the build succeeds and that the page still loads and saves as before.